The settings class in CoIP.View opens isolated storage and file streams for loading and saving. It closes them only when everything succeeds. If deserialization, serialization or directory creation throws, the isolated storage store or the file stream stays open. That can leave the settings file locked and leak handles until finalization. Loading, saving to isolated storage and saving to an explicit path should always release their store and stream, whether or not an exception occurs.

Today the isolated-storage load path closes `store` as the last statement inside its `try`. Any exception skips that close, including the `DirectoryNotFoundException` that gets rethrown as a `FileNotFoundException`. The isolated-storage save path is worse. It calls `CreateDirectory`, builds an `IsolatedStorageFileStream` with `FileMode.Create`, calls `Serialize`, and closes the stream and then the store, all in straight-line code. A failure in `Serialize` leaves a half-written file open with the store still held. The path-based save has the same problem with its `FileStream`. The fix I want is not to catch and swallow, because callers should still see the exceptions. Cleanup just has to be guaranteed.

For the load, I move `store.Close()` into a `finally` after the existing catch, so it runs on success, on the rethrown `FileNotFoundException`, and on anything else. For the saves, I wrap the streams in `using` blocks and the store in `try`/`finally`. I leave the explicit `Close()` calls inside the usings. They're redundant, but closing twice is harmless. I apply the same restructuring to the sibling class that carries identical load and save code. A test should make `Serialize` throw, or point the path save at a location that fails partway, and then check that the target file can be reopened for writing. It should also check that a missing directory on load still surfaces as `FileNotFoundException`.